Every DAQmx conversion routine that rewires an old node to its replacement builds its terminal-name list pre-filled with a bare literal 16, one null per connector position. That number appears in many converters across several files. The lists are indexed by DAQmxConversionHelpers.GetTerminalIndex, and per the comments an index of 16 or more throws. If the slot count drifts in one place, wiring breaks quietly or a conversion fails with an out-of-range error. I want the connector slot count defined once and used by every converter, with unchanged conversion behavior.

Today each ConfigureMethodCallAsync in these DAQmx converters creates a list of strings filled with sixteen nulls, using a literal 16. It then fills chosen slots from the new call's terminals by hotspot, either directly or through DAQmxConversionHelpers.GetTerminalIndex. Slots that stay null mean the old wire at that position is not carried over. In this file the list is called mappings. Elsewhere it is terminalNames or terminals, and one file writes the same call as Enumerable.Repeat(null as string, 16). The count is really a property of the connector pane that GetTerminalIndex indexes into. Repeating it as a loose number in every converter is the problem: nothing ties it to the helper that produces the indices.

I plan to add a constant, DAQmxTerminalCount, on DAQmxConversionHelpers, next to GetTerminalIndex, and pass it to Enumerable.Repeat everywhere the literal appears. I considered two other options. A per-file local constant would still leave several sources of truth. A helper that returns a pre-filled list would also work, but it changes more call sites than needed and hides how each list is built. A named count on the same class as the index mapping keeps the relationship visible. The constant's value must stay 16. Any other value would change list lengths and could change how the wiring is interpreted downstream, so this is a behavior-neutral refactor.

For edge cases, the risk is missing a site. I'll search the whole project for Enumerable.Repeat with 16, including the null as string form, and replace each one. Several comments still say "Sixteen slots" or "exactly 16 slots". They stay accurate as long as the value is 16. I'll leave them as they are, or rephrase them to mention the constant, but they must not contradict it. Nothing about the hotspot lookups changes. FirstOrDefault still returns null for a missing hotspot and still throws on TerminalIdentifier. That behavior is outside this task.

For tests, I want one check that DAQmxConversionHelpers.DAQmxTerminalCount equals 16. I also want a check that every slot index GetTerminalIndex returns for the hotspots the converters use falls below that count, so list writes cannot go out of range. Existing conversion tests for these nodes should pass unchanged. They should produce identical terminal lists, with the same nulls in the same positions, before and after the change.